Machine lists can only show where each machine stands today. When a user looks at machines for another day, the location shown is still today's, or the fixed one, so the list misleads. Each machine should show the location it had on the chosen day.

Today the Location property on Machine has only a getter. It walks Locations and returns the entry whose period covers DateTime.Now, else the fixed location, else null when Locations is null or nothing matches. It always works from now, so no caller can ask for a different day. MachineService gets an EnrichMachinesWithLocations(machines, date) that reads every location in one query and picks each machine's location for that date. That method needs somewhere to put its result. I am giving Location a setter backed by a private _location field, and the getter returns that field first when it holds a value.

I could have added a Location-on-date method, but then every binding that reads Location would have to change. Keeping the property name means the views need no change. One edge case: if enrichment finds no location for the day, it leaves null. The getter then falls back to today's computation instead of showing nothing, and that probably needs a look. The property is still NotMapped. A test should set a value and confirm that value comes back. It should also confirm that an untouched machine still reports today's covering or fixed location.